The generated ProtoWriter serializers for our server messages do not build against the protobuf-net library the project references. Every varint field header is written as WireType.Varint, but that library's WireType enum probably names the varint wire type Variant. This includes int32 fields, booleans, enum result codes and repeated ints. Until the references resolve, none of these message types can be serialized. I want the serializers to compile against the current library again. The bytes on the wire must stay exactly the same, so existing clients and readers keep working.

Today each Write method in these serializers checks the runtime type, then writes every scalar member as a field header followed by its value. WatchId, the nine int fields and the success flag on PKS_SS_STRUCT, positionid and recastResultNum on PKS_ZC_AbilityBook, and the result enums are all written with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer). That is followed by WriteInt32 or WriteBoolean, or by a switch that maps each enum value to a fixed wire number. Sub-messages such as A1 go through the StartSubItem/EndSubItem path, and extension data is appended last.

The problem is the enum member name. The WireType used here probably spells the varint wire type Variant rather than Varint. Every reference to WireType.Varint then fails to resolve, so the file does not build. Neighbouring serializers have the same failure, including the HP/EP, ability type, enter world and enter zone writers. Nothing is wrong with the logic itself. The field numbers and the order of writes are what we want.

I will point each header call at WireType.Variant and leave everything else alone. I considered other routes. A using alias or an extension cannot add a member to an enum. Writing (WireType)0 would keep the bytes right but hides intent in dozens of places. Changing the library reference is a much larger decision than a naming mismatch justifies. Both names denote wire type 0, so the encoded header stays (field << 3) | 0. Field 1 remains 0x08, field 2 remains 0x10 and field 3 remains 0x18, as the comments in the sibling writers already state.

There are edge cases to keep in mind, though this work does not touch them. In the enum writers the field header is written before the switch, so a value outside the mapping still leaves a dangling header before the throw. That stays as it is. Zero values are still written rather than skipped, because the header calls run unconditionally. A null SpendTime or null sub-message still writes nothing. Repeated int fields, like the two lists in the diamond reward writer, still emit one header per element, unpacked. I must make sure I only swap the wire type identifier. Header calls that use other wire types, such as String for strings and sub-items, are not part of this and should keep compiling as they are.

The same rename has to land in every generated serializer that writes varint headers, not just this file. I will search the whole project for WireType.Varint, fully qualified or not, and fix every hit. Otherwise the build will just fail one file later. Any hand-written code or readers that switch on WireType may need the same look.

A test should pin down the exact bytes, not just a round trip, since a round trip would pass even if both sides drifted together. Serializing a PKS_SS_STRUCT with known small values should yield 0x08 followed by the first varint, and then successive headers for fields 2 to 10. The bool should encode as 0 or 1. Taking the sibling comment as a reference, an ability type SUCCESS result should come out as 08 12. A negative int32 should still take ten bytes. Round-tripping each affected message through the matching reader should also reproduce equal objects.